The project does not compile: code in Turbidity.vb and Mngen.11.vb names a web service base address and a set of named diffuse-model codes that nothing defines. Provide both so those callers build unchanged, with the diffuse codes keeping their existing numeric meaning.

Today get_xml_online_altitude and active_key in Turbidity.vb build their requests from a service address, the part before the "?". Nothing in the project declares that address. The hourly beam split in Mngen.11.vb selects on diffuse_model against named cases in an enums namespace that also does not exist. Both are missing definitions, not faulty logic. The natural home for the address is the globaldefinitions module, which already holds public state such as password and LoginSucceeded. I give it a default value there. I put the enum in a Global.enums namespace so the callers' qualified names resolve without touching them.

The risky part is the enum values. DIRINT2, Dir_aus, DirIntSkart and Engerer must be 0 through 3 in that order, because diffuse_model is probably stored or passed as an integer elsewhere. A wrong order would quietly pick the wrong model. Callers append the query string themselves, so the address must carry no trailing "?". Apart from a clean build, a test should check that each integer code reaches the intended Select branch. It should also check that the altitude lookup forms its URL from the base address.